A first start should write every setting the board uses, but the Pure key is never stored, and the Upgrade value is never read back into the settings object. On some systems a later start also fails to find the existing database and rebuilds it, so saved settings are lost.

Today InsertDefaultValue writes eighteen keys and leaves PURE out, although readAllSetting already maps it. readAllSetting has no branch for UPGRADE, so its stored value never reaches the object. The fixture comment says that on Linux the first-run check never finds the file, so every OpenDB makes the database anew. The code that check lives in still needs a look; the cause is probably how the path is built or compared. I add PURE to the dictionary in InsertDefaultValue and an UPGRADE branch in readAllSetting. Then the summary comments on Insert and InsertDefaultValue need to say nineteen instead of eighteen.

The branches in readAllSetting match names with Contains, so where I put the UPGRADE branch among them probably needs a check against the other key names. The fixture should delete the database file before opening it, so the run really starts as a first start. The test should then pin down three things: nineteen rows, Upgrade reading "0" and Pure reading empty. It should also check that after a second OpenDB the Port value is still "1024", which shows the database is kept instead of made again.